The save routine for the purchase stock-alarm settings is hard to read. Its checks are routed through boolean locals named flag, flag2, flag3 and flag4, and none of those names says what is being tested. Please tidy this code so a reader can see the conditions at a glance. The alerts, the early returns and the choice of which config keys get written must all stay exactly as they are now.

Right now the save handler puts each condition into a generically named local and then branches on it. flag holds purchase_alarm_stock_flag_auto_set, flag2 says whether any of the four alarm and cancel fields is empty, and flag3 says whether alarm_days or cancel_days is below 1. flag4, inside the loop over the submitted pairs, compares each value's ToInteger() with oldConfigs[key].ToInteger() and decides whether DB.Cfg.Set is called. None of these locals is used again after its if, so each one only adds indirection. I'll put the auto-set check, the day-range check and the changed-value check straight into their if statements. Those are short, and the expression already explains itself. The empty-field check is different: it is a four-way OR that spans several lines, and inlining it would bury the if. So I'll keep that one as a local and rename it hasEmptyValue, which says what it means.

Nothing else should move. The evaluation order stays the same, the < 1 bounds stay the same, the alert texts and their early returns stay the same, and only changed keys get written. Nothing outside this method refers to these locals, so no other code has to change. A test should cover four cases: auto-set on with an empty field gives the empty-value alert; auto-set on with a day value of 0 gives the day alert; auto-set off skips both checks; and an unchanged value does not trigger a DB.Cfg.Set call.